When changing the password in the change-password dialog, a failed server call goes unnoticed. The error is only logged, so the user sees nothing. The new password also stays recorded as pending even though the change never happened. The user should be told about the failure, and no stale new password should remain.

Right now the dialog's OK path sets Globals.ThisAddIn.Data.NewPassword to this.NewPassword before calling ChangePw. The existing comment says outright that the value stays set when ChangePw throws. The catch block only calls SiAuto.Main.LogException, and the dialog stays open with its input. So after a failure the shared Data still carries a new password the server never accepted. Whatever consumes the server's answer might later treat it as the stored one. Meanwhile the user gets no feedback at all.

I'll keep the assignment before the call, since the new password has to be there when the server answers. In the catch, after logging, I'll reset NewPassword to string.Empty and show the message with MessageBoxEx.Show, owned by the dialog, using AssemblyDetails.ProductName as the caption and the error icon. The dialog keeps its input so the user can retry. Both comments need rewording to match. A test should make ChangePw throw and check that a message box appears, NewPassword is empty, and the form is still open.